The Components scene leaves several behaviours unexercised. Only the first player's wand has a pointer arc and a dart that follows it, so the second player's arc and follower never run. The level end waits for a timer that nothing in the scene provides, so it never loads the next scene. The penalty flash sits on a stray object that nothing ever penalises. The trapdoor switch's trigger is left at its default size. I want each wand's dart to follow its own arc down onto the board, a short level clock whose expiry loads Boot one second later, the penalty flash to live where hits actually happen, and a trapdoor trigger sized like a trapdoor.

Right now the scene builder creates one wand object, "Wand 1", and makes it the aim point for `allPlayerSettings[0]`. `Followers` takes the camera and that one wand, and builds a single arc on the wand and a "Dart" whose `FollowLineRenderer` starts disabled. A `SetEnabledAfter` turns it on after 0.5 seconds. Player two has no aim point at all, so the second arc and follower pair (`LorvavioWandPointerArc2`, `FollowLineRenderer2`) never gets built. I mirror the first setup. I create "Wand 2" under the Tilt Five object, assign it to `allPlayerSettings[1].rightWandSettings.aimPoint`, and widen `Followers` to take `wand2`. Then I hang "Arc2" on it with its own LineRenderer and a 50-point limit, and add "Dart2" with the same small sphere collider, gravity off, and a delayed launch. I start Dart2 at x = 0.3 so a test can tell the two darts apart by x after each wand is posed 0.3 apart.

`LoadOnTimerUp` on "LevelEnd" is set to load "Boot" after a 1-second delay, but that only happens when a timer runs out. The scene has no timer, so the level end never fires. I add a "LevelClock" object with a pulse animator, a TextMeshPro child for the digits, and a `global::Timer`. I use the global-qualified name because a `Timer` name is probably ambiguous inside the `Play` namespace. Its data sets `startOnActive`, counts from 6 down to 0, uses two digits, and pulses white to red. The renderer comes from `Painted`, and both texture offsets are zero. I still need to check that `LoadOnTimerUp` reacts to any timer ending rather than a specific reference. If it needs a reference, this wiring would not be enough.

The "Warning" object in `Visuals` carries a `FlashOnPenalty`, but nothing in the Components scene ever penalises the player, so it can never flash. Moving it is better than inventing a fake penalty source here. In ActionShooter, the player's head collider takes real hits, so I put the flash on a hidden red visor there. That belongs to the ActionShooter builder. Here I only drop the three Warning lines, and the beacon and the shader switch stay as they were.

The trapdoor's `BoxCollider` currently keeps the default size, which is probably far larger than the switch it represents. A box that big could catch objects that never reach the trapdoor. I keep it a trigger but give it a flat footprint of 0.3 by 0.05 by 0.3, so only the dropped ball passing through sets off the `EventSwitch`.

There are edge cases in the timing. The clock starts at 6 with `startOnActive`, and the load waits one more second. So Boot should load at about 7 seconds, not 6, and a test has to bracket that. Both darts launch only after 0.5 seconds and then need time to move along the arc. The second player must also be connected, or its wand pose probably never drives `Wand 2`.

Three tests cover this. The first connects player two and poses both right wands with the same tilt, 0.3 apart in x. After about 0.85 seconds, each dart's x should match its wand, its y should be near the board, and its z should sit a little ahead. The second checks that "scene: Boot" is absent from the output at 6.5 seconds and present one second later. The third, in ActionShooter, checks that a shot at the head shows the visor at the flash alpha and hides it again afterwards.